The FTP server addresses are hard-coded in the FTP module: the internal address, the ALG address and the public address. Moving a server, or deploying to a site with different addresses, means rebuilding the program. Operators need to be able to change these addresses in the application's settings.

The module also needs module-level flags that other code can read. They should record whether the learner, educator and staff attachment checks passed, and whether the program is running at ALTATEC.

Right now `_FTPIPInternal`, `_FTPIPALG` and `_FTPIP` are `Friend` string fields set to literal `ftp://` URLs. Anything that builds an FTP request reads one of these fields. I'll initialise each field from `My.Settings` instead (`FTPIPInternal`, `FTPIPALG`, `FTPIP`), keeping the field names so none of the callers have to change. The same approach is being applied to the SMTP host in the warehouse module, which now reads `My.Settings.SMTPServer`.

The settings entries must exist in the project's settings file, probably defaulting to the current addresses, or the code won't compile. Because the fields are initialised when the module first loads, the values are read once. A settings change made while the program is running won't take effect until a restart, and that seems acceptable. An empty setting would produce a malformed request, so the defaults matter.

`_FTPUserALG` still embeds the internal IP address, so it may need the same treatment later. I'll leave it alone for now.

Next to these fields I'm adding four Boolean flags, all defaulting to `False`: `AttLearnerGood`, `AttEdGood`, `AttStaffGood` and `AtALTATEC`. They are for the new checks elsewhere to set. A test should confirm that each address field equals its setting, and that all four flags start as `False`.